The dress-up voting script in VoteByDressUp uses placeholder local names that make its role-loading and outfit-randomizing code hard to follow: a loaded prefab called "trans", component arrays called "arr1" and "arr2", and random rolls called "clothRandom" and "dRandom". A reader has to trace each one to learn what it holds. Please rename these locals so each name says what the value is, for example the role prefab, the sprite renderers, the painters, the coat roll and the outfit group. This is a readability cleanup. Behaviour must stay exactly the same, including the sorting-layer changes and the random ranges.

In the loading section, Resources.Load<Transform>(path) returns a prefab held in a local named "trans". It is null-checked, then instantiated into targetTrans. Right after that, the code collects every SpriteRenderer and every RenderTexturePainter under targetTrans into "arr1" and "arr2" and sets each one's sortingLayerName to "UI". Further down, the coat block rolls Random.Range(1, 11) into "clothRandom" and adds a coat only when the value is divisible by 3, which the comment says is 3, 6 and 9. The clothing block rolls Random.Range(2, 6) into "dRandom" and switches on it. Case 2 is the sports outfit.

These names are the whole problem. "trans" sits right next to targetTrans and is easy to confuse with it. "arr1" and "arr2" say nothing about their contents. "clothRandom" is really the coat roll, and it reads oddly next to coatRandom, the coat index. "dRandom" picks an outfit group. I'll rename them to rolePrefab, spriteRenderers, painters, coatRoll and outfitGroup.

I'm keeping coatRandom as it is. It already describes which coat is chosen, and renaming it would only widen the change. I also won't rename the loop variable v, since it is short-lived. Every rename is local to its method, so nothing outside the file depends on these names. I'll update each use alongside its declaration: the null check and the Instantiate call, both foreach loops, the modulo test, and the switch. No logic changes. The ranges, the % 3 == 0 condition and the "UI" layer name all stay the same. The check is that the file compiles and that loading and dressing a role gives the same sorting layers and the same coat and outfit distribution as before.